Auto Arrange in the timetable screen mishandles the rule that a teacher gets a free period after every three taught periods in a day. A teacher who has taught nothing yet that day seems to be treated as if he had just finished three periods, so his day does not fill correctly. With five periods a day and four one-lecture subjects for one teacher, he should get periods 1, 2, 3 and 5 on the first day.

In the auto arrange routine, two LINQ queries over dtTimeTableDEmpCountTemp look for a row matching the current DayNo and EmpId whose Cnt satisfies Cnt % 3 == 0. When such a row exists, the code branches. Probably it treats the teacher as due for a free period and tries someone else or another slot. The intent is plainly "after three periods, rest". But zero also satisfies the modulo test, so a teacher with a count row of 0 for the day is handled like one who has just taught three. That is probably why the first periods go wrong.

The smallest correct fix is to require Cnt > 0 as well as Cnt % 3 == 0, in both places: the check on the current row's teacher and the check on the candidate teacher in the inner loop over dt. Leaving one unchanged would keep the same inconsistency on one path. I prefer this guard over removing zero-count rows from the table when it is built. Other code may read those rows, and I have not checked what it does with them. Counts of 3 and 6 still trigger the rest, so the existing behaviour for busy teachers stays as it is.

The test should set up one division with regularday set to 5 and four subjects, each with a one-lecture workload for Dave. It then runs Generate and Auto Arrange and asserts Dave's exact slots, ordered by dayno and dayOrder, as "2 1", "2 2", "2 3", "2 5". That pins down three things: he starts at period one, he is free for the fourth, and he resumes at the fifth.